The Business project does not build. The booking SMS code builds invitation and cancellation texts for injection and oral doses from templates, but the message-type codes it looks templates up by are not defined. Several helper business classes and shared codes that this and related files rely on are also missing. We want the project to compile again, and we want each booking message to fetch the right template: first the agency's own, then the default one. Until then, no invitation or cancellation SMS can be composed or sent.

Four methods build the booking texts: invitation to inject, invitation to drink, cancel injection and cancel drinking. Each one creates a MauTinNhanBusiness and calls GetNoiDungTheoLoaiTinNhan with the subject's DaiLyID and a message-type code taken from NoiDungSms. If that returns null or empty, it tries again with mauTinNhanDefault, which is -1. It then fills placeholders such as {HO_TEN}, {DIA_DIEM} and {LY_DO} with string.Replace. Today the code casts each NoiDungSms member to decimal before passing it. There is nothing for NoiDungSms to resolve to, so the file cannot compile.

I am adding the shared codes as plain enums in the Business.Business namespace, written from the callers and the SQL that uses them. NoiDungSms becomes a short-backed enum that mirrors TCMR_MAU_TIN_NHAN.LOAI_TIN_NHAN. LOAI_TIN_NHAN_MOI_TIEM is 1, which is the invitation as logged in LOG_TIN_NHAN. The drink invitation is 4, cancel injection is 5 and cancel drinking is 6. I am also adding the small business classes the plan and eHealth code expect: KeHoachTiemChiTietBusiness, TiepDonBusiness and KhamSangLocBusiness. DoiTuong2Business becomes partial so that the missing members can live beside it.

At the call sites, I am switching the cast from decimal to short. The enum's underlying type is short, and the template lookup most likely takes a short type code. I still need to check the exact signature of GetNoiDungTheoLoaiTinNhan. If it really takes decimal, a short argument widens implicitly and nothing breaks. If it takes short, the decimal cast would not compile. The short cast therefore works in both cases and matches the column type. I am not changing the lookup method itself, because other callers probably depend on its current signature.

The file also needs Business.CommonHelper.Constant in scope, so I am importing it with using static instead of qualifying every use. A static import also brings the class's nested types into scope. If Constant declares something named TIN_NHAN_MOI_TIEM, it would probably clash with the Model.TCMR entity of the same name. To avoid that, I am adding a using alias that pins TIN_NHAN_MOI_TIEM to Model.TCMR.TIN_NHAN_MOI_TIEM, so existing references keep pointing at the entity. I should check whether other files importing Constant hit the same clash.

The edge cases are unchanged and should stay that way. When DienThoaiLienHe is null, the phone text becomes an empty string. When the agency has no template, the -1 default is used. A null replacement value removes its placeholder. If the default template is also missing, noiDung stays null or empty, and if it is null the Replace call would then fail. I am not addressing that here, but it is worth looking at separately. The numeric codes must match what the table actually stores. Getting 4, 5 or 6 wrong would not fail the build, but it would quietly send the wrong text, so I want to confirm those values against TCMR_MAU_TIN_NHAN data.

Tests should pin down that each of the four methods asks for its own LOAI_TIN_NHAN value (1, 4, 5 and 6). They should check that the agency's template is used when it exists and the -1 default otherwise. They should also check that the placeholders are filled as before, including the parenthesised phone number and the empty string when there is no phone. A compile check of the whole Business project also matters, since the missing types are the main problem.